When a telegram file is deleted while the directory watcher is still retrying to read it, the handler keeps retrying forever and wastes a thread. Files the watcher delivers are also not remembered, so the background poll of existing files can deliver the same file a second time. Deleted files should stop the retrying, and watcher-delivered files should not be delivered again.

The handler for a newly created file loops until ReadAllText-style reading succeeds. Every failure is logged, text is set back to null, and the loop tries again at once with no delay. A file that stays locked keeps it spinning, and so does a file that has vanished. In that case every pass logs a new exception and the loop can never end. The fix for the deleted case is to check File.Exists on e.FullPath inside the catch and return when the file is gone. I am leaving the locked-file behaviour alone, because the writer holding the file open is the expected reason to retry.

The duplicate delivery happens because the watcher never touches _fileNamesCache. The poll started through ParallelManager.ExecuteAsync probably skips paths that are already in that cache. So after raising the event, I add e.FullPath to the cache. The add comes after the event, which leaves a small window during the poll where a file can still be delivered twice. The comment above the poll start has to say this exactly, and the comment on the retry loop must drop the claim that a deleted file loops forever. I still need to check whether _fileNamesCache can be used from both threads at once. A test should cover two cases: a file deleted mid-retry makes the handler return without raising an event, and a file the watcher has delivered is skipped by a later poll.